Menu screens cannot tell which controller pressed select or cancel. A menu entry's Selected event always reports the first pad, and cancel handling gets no pad at all. Local multiplayer and network menus need to act for the pad that actually pressed the button. Subclasses also need access to the entry list, the selected index, the title, and a title-image index, so they can build and draw custom menus.

At present, MenuScreen's input handling calls OnSelectEntry(selectedEntry) without saying which pad pressed select. MenuEntry raises Selected with its selectingPlayer, and that field stays at its default of PlayerIndex.One unless something sets it. Cancel calls the parameterless OnCancel(), so the pad is lost there as well. InputState appears to track the last pad that produced input in lastActiveIndex. I will copy that into menuEntries[selectedEntry].selectingPlayer just before OnSelectEntry.

For cancel, I'm adding a virtual OnCancel(PlayerIndex) overload that by default calls OnCancel(). The two cancel sites will call the overload. That way, existing subclasses that override the parameterless version keep working, and new screens can override the pad-aware one. Changing the existing signature would break every subclass that overrides it.

menuEntries, selectedEntry and menuTitle become protected, and I'm adding a protected titleNumber. CreateOrFindSessionScreen, for example, inserts found-session entries itself.

The entries still need checking: the doSelect2 / Selected2 path is probably wired in OnSelectEntry further down this class. A test should confirm that a second pad's select reaches a Selected handler with that pad's index, and that cancel from that pad reaches the overload.